MadBirdBehaviour refers to perks by bare numbers, both in its list of available perks and in its smoke bomb check. This makes it hard to tell which perks the enemy can get, and easy to pick the wrong one. The perks should be referenced by readable names.

In Start, MadBirdBehaviour fills availablePerks with the numbers 10, 11, 6, 1, 13, 16 and 17. Later it gates CheckSmokeBomb on HasPerk(13). Nobody reading the class can tell what these numbers mean without going to the perk definitions. If someone renumbers a perk, this file silently points at the wrong one. PerkHelper probably already defines named constants for these perks. My mapping is 10 to SHARP_EYED, 11 to TRAPPER, 6 to DOT_BLEED, 1 to RAGE, 13 to SMOKE_BOMB, 16 to SLOW_DOWN and 17 to EVASION. I still need to confirm each constant's value before swapping.

I'd rather reuse those constants than add a local enum or local fields. A shared source keeps every enemy in agreement. The order of the array stays the same, in case anything picks perks by index. startingPerks is empty and stays empty. Behaviour should be identical: the values are unchanged and only the spelling differs. A test could assert that availablePerks equals the old numeric set, and that CheckSmokeBomb runs only when the smoke bomb perk is held.